When a saved design is reloaded, the column distance is pushed up to the column plate width whenever the stored value is smaller. The beam distances behave the same way. Restoring a design should reproduce exactly the values that were saved, with no clamping applied during the load.

Right now DistColumnNumericUpDown_ValueChanged writes a11 into BankData(16) only when mkhControl1 = 2, but it clamps a11 to bPColumn no matter what. So while NewData2 is restoring, a stored distance below bPColumn gets overwritten in the control. The handler then re-enters with a clamped value that is never saved, and the restored design no longer matches the file. The fix is to apply the same mkhControl1 = 2 guard to the clamp, so that storing and clamping are both interactive-only. The existing comment should say so too. The handlers for DistBeam1 through DistBeam4 have the same unguarded clamp against bPBeamN and need the same condition.

Skipping the clamp during restore means the control can hold a value below the plate width. The restore sequence also sets Value straight from BankData, so the plate-related controls need ranges wide enough to accept any stored value before they are assigned. The plate width Minimum of 0 and the Maximum of 2500 on the restore path cover this. A test should reload a design whose column distance is smaller than bPColumn and check that both the control and BankData(16) keep the stored value. It should also check that an interactive edit below bPColumn still clamps and stores bPColumn.